Looking up a product by code breaks when the code contains characters like & or #. The code goes into the query string as is, so the service receives a different or truncated code. Saving a product also crashes when the service replies with no body, or with a failure that has no list of messages. Product lookups should send the exact code given. A failed save should come back as an ordinary failure result carrying the service's message, not as an exception, so callers can report it.

Right now GetProduto builds the URL as "FaturacaoAPI/Produtos/GetProdutos?codigo=" + Cod. Any &, # or similar character in Cod changes the request: & starts a new parameter and # cuts the query off. A null Cod just becomes an empty value. I'll pass the code through Uri.EscapeDataString and fall back to "" for null, which keeps the empty-value behaviour that exists today. Encoding only the value, not the whole URL, leaves the path and the parameter name alone. The client lookup has the same pattern and gets the same fix.

In the save path, the result of POST_DadosV2 is read as Rt.Dados.Ok straight away. When the transport fails or the body is empty, Dados is null and this throws. I'll check for a null Dados first and return R through SetValores with success false, Rt.Message and Rt.StatusCode. That way the caller sees the real transport reason and status rather than a generic BadRequest. Inside the existing failure branch, string.Join over Rt.Dados.Value also throws when Value is null. Falling back to an empty list makes the join yield "", so the code already in place switches to Rt.Dados.Message. I'm not changing the success branch, but it probably reads Value too and needs a look.

Tests should cover three things. A code containing & or # should reach the service intact. A save against an unreachable service, or one that returns no body, should come back unsuccessful with the transport message. A refusal with no Value list should report the service's general message.